LevelTracker has accumulated a long list of alias methods and properties that forward to a handful of real members. Callers use them inconsistently, so the class is hard to read and maintain. Callers should use the canonical members directly, and the unused aliases should go.

In this file, RunUpdateCycle, ProcessNavigationInput and RefreshDisplay call aliases. ApplyVelocityDecay, ApplyMomentumSpring and ApplyMomentum each just call GlideTowardTarget. HandleDownUpButtons and HandleReverseButtons just call HandleDirectionInput. Behaviour is identical either way, so pointing these methods at GlideTowardTarget and HandleDirectionInput directly changes nothing at runtime. ProcessNavigationInput keeps HandleNavigationInput as its second step. The real problem is the alias block in the other part of the class. It includes things like UpdateMidTrack, TrackSwipeFive and several SetCurrentLevel variants, and it hides which members actually do the work.

I could mark the aliases obsolete instead. But since every caller I find inside the class can be rewritten, deleting them is cleaner. The other partial files need the same substitutions, such as UpdateSlowTracking, ProcessSampleFive and HandleDirectionInput.

Target, MaxScroll and OffsetY still need a look before I remove them. External code outside LevelTracker may still use some of the removed names, so I should search the whole project for them.

A build that compiles is the main check. A test should pin down that each update method still moves CurrentLevel toward TargetLevel exactly as before.